The scripts that drive the loading screen and the menu buttons are cluttered. Each time they reach the object's own renderer, audio source or game object, they write it as "(this as UnityEngine.Component)" first. These scripts already derive from MonoBehaviour, which is a Component, so the cast adds nothing. It makes long lines longer, hides the real work, and invites copying into new scripts. The wanted outcome: the same calls are written plainly, with the texture switches, sounds and scene load behaving exactly as before. No gameplay or visual change is wanted, only code that is easier to read and maintain.

In the loading script, Update runs a switch on the current step number. Each case from 1 to 11 sets the renderer's material mainTexture to the matching LoadTexN field. Case 11 also calls Application.LoadLevel("game"), and the existing comment notes that this repeats every frame while loadValue stays 11. Every one of those texture assignments goes through "(this as UnityEngine.Component).GetComponent<UnityEngine.Renderer>()". The button scripts use the same pattern in more places: Start adds an AudioSource through gameObject, OnMouseDown and OnMouseExit swap textures, and the release handler plays a random clip and resets the texture.

The cause is just an upcast that no longer earns its place. Loading derives from UnityEngine.MonoBehaviour, so GetComponent<T>() and gameObject are inherited members. Calling them directly reaches the same Component methods on the same object. An "as" cast to a base type can never yield null here, so removing it cannot change behaviour. I could go further and cache the Renderer in a field, or collapse the eleven cases into an array of textures. Either would change structure and touch the public LoadTex fields that the inspector probably wires up. This task is a readability pass only, so I keep every case and every field and only drop the cast. The repeated LoadLevel call, the crossed plain/pressed texture names in the buttons, and the empty-Sounds-folder indexing stay as they are. The existing comments already describe them, and they are separate matters.

The same rewrite applies to each Button_*_Pressed script: Settings, Results, Reset and Yes. Other scripts that use the idiom probably need the same pass, and a project-wide search for "(this as UnityEngine.Component)" should find them. I must leave alone any cast whose operand is not "this", since that one may matter.

There is little new behaviour to test. The check is that the scripts compile and that each step still sets the expected texture. Step 11 must still trigger the "game" load. A button press must still set the plain texture, and the release handler must still play a clip and set the pressed texture, with OnMouseExit also restoring it.